Several test classes each carry their own private copy of the same two helpers: one that picks a single row out of a DataTable by a key column, and one that compares a list of named numeric columns against expected values within a tolerance. The copies have drifted. One matches only on CODE, one takes the first match instead of insisting on exactly one, and the tolerances differ. I want one shared helper used the same way by the deductions, cadres and monthly tests, so every test finds rows and compares numbers by the same rules.

Right now the deductions tests define a private `Row(table, code)` that filters on `CODE='...'` and calls `Single()`. They also define `AssertColumns(row, names, values...)`, which splits the comma-separated names and checks each value with `Math.Abs(...) < 0.000001`. The cadres tests have nearly the same pair, `Row(table, column, value)` and `AssertFields`, except the tolerance there is `0.00001`. The monthly tests have a `Row(table, column, value)` that takes `(0)` from `Select`, so a duplicate key still passes quietly. Three copies of a few lines is manageable, but they already disagree on strictness, and every new test class would add a fourth.

I'll move one version into a public module, `Expect`, with `Row(table, column, value)` and `Fields(row, fields, values...)`. Because it's a module, the functions could be called unqualified. I'll still write `Expect.Row` and `Expect.Fields` at every call site. The test classes keep other local helpers, such as the cadres `Table` builder, and writing the module name makes it obvious at a glance which helpers are shared and which are local. I'm keeping the explicit column parameter instead of hardcoding CODE. Today every lookup in these files is by CODE, but the cadres helper already takes the column, and making callers write "CODE" costs little. It also keeps the helper usable on a table keyed differently.

The merged `Row` uses `Single()`, not `(0)`. That makes the monthly tests stricter: two rows with the same code will now throw instead of reading the wrong row. I think the stricter behaviour is the right one for every caller. The monthly lookups should each hit exactly one employee, but I'll rerun them to confirm none depended on first-match behaviour. The filter string changes from `CODE='x'` to `CODE = 'x'`, which DataTable.Select treats the same.

Tolerance is the one real behaviour change. The deductions assertions go from 1e-6 to 1e-5, matching what the cadres tests already used. The cadres figures, such as 43269.2308 or 1.0236, are rounded to four decimals, so 1e-5 is the tighter tolerance they can live with. The deductions values are mostly whole numbers or short decimals like 0.77, 0.92, 4.8, 854.8 and 904.8, so loosening by a factor of ten hides nothing meaningful. The failure message stays the same: column name, expected value, actual value. `Fields` still indexes `values(i)` by position, so a call with fewer values than names fails with an index error rather than a clear message. That is unchanged from the old helpers, and I'll leave it.

Besides removing the private helpers from the deductions, cadres and monthly classes and rewriting their calls, the shared module needs `Assert` and `DataTable` in scope. That probably comes from the project-level imports the test classes already rely on, but I should check when it compiles. The workers tests are being touched alongside this to read the department view through `Workers.Summary(M)` instead of building an adapter inline. That is a separate cleanup of the same kind, and it doesn't interact with the row helpers.

No new tests are needed. The existing facts pin down the behaviour: every expected figure in the deductions tests stays identical, including the May 2019 deduction rows for A001 and A002, the rerun that keeps B001's SEQ, the carried SpecialCharge rows, and the adjustment figures for A001, A002 and C001. If the whole suite still passes with only the helper swapped and the tolerance matched, the consolidation hasn't changed what is being checked.